When wind-induced vibration is considered, the wind load report computes and prints the vibration factor βz, yet the main-structure standard wind load still uses the βz the user entered. The computed factor should drive the main-structure load, so the printed value and the resulting load agree.

In the vibration branch I compute bb = 1 + kk1·k2·jb2/uz/ye, print it as the computed vibration coefficient (风振系数), and then throw it away. After the branch, fm is computed as bz·us·uz·ye·w0, so the main-structure load uses the input bz no matter what the report just showed. The existing comment even says bb is only reported. That mismatch is the bug. The fix is to assign bz = bb at the end of the vibration block. I prefer this to switching fm over to bb, because bb only exists inside that branch. When vibration is not considered, bz should keep the input value. The cladding load fp uses bgz and is unaffected. I also need to correct both comments.

One edge case remains. A ye of 0 from missing terrain input makes bb infinite, and that would now flow into fm. It probably needs a check elsewhere. A test should pin down that with vibration on, fm equals bb·us·uz·ye·w0, and with it off, fm still uses the input bz.